The form-filling code for the listing site's house posting page is hard to read. Many local names say the wrong thing. In the room-type row, the variable called roomField actually holds the building-type select, and the next three names are each shifted by one. Other names are misspelled or too vague, such as ft, textFiled, adressField, urlSoure and ajaxValidteUrl. Some Chinese comments have typos that change their meaning. I want names and comments that match what each value is, so the next person can maintain this without misreading it. What gets posted must not change.

The main method walks the table rows of the posting form. For each row it takes the row's text, currently held in ft, and matches it against labels such as 房型：, 出租间介绍： and 地址：. It then finds the matching fields on curPage and sets them from CurrentHouseData. The logic works. The trouble is that the local names often describe the wrong thing, and a reader who trusts them will misread it.

The room-type branch is the worst case. The first select is stored in roomField but filled with CurrentHouseData.BuildType. The second, officeField, gets RoomCount. The third, toiletField, gets OfficeCount. The fourth, flloorField, gets ToiletCount. Every name except fitmentField is off by one position. I will rename them buildTypeField, roomField, officeField and toiletField, keeping the same index-to-value pairing. The mapping from list[0] through list[4] to BuildType, RoomCount, OfficeCount, ToiletCount and ShortFitmentType, with the same fallback indices, must stay exactly as it is. The only thing allowed to change is the name each value is read through. The 出租间介绍： branch has the same kind of problem: areaField, yardField and kitchenField actually hold Room, Orientation and Restrict, so they become roomField, orientationField and restrictField.

The rest is smaller cleanup. I will rename ft to rowText and the city link's linkUrl to linkText, since it holds the anchor's text and not a URL. Other renames: textFiled and area in the radio branches become rentTypeField and supplyField, houseTypeTextField becomes houseHaveField, adressField becomes addressField, html in the content branch becomes content, and urlSoure becomes imageUrl. I also want to fix the ajaxValidteUrl field name and its one use in the vcode check. Where a TextField is built only to be passed to AddField, I will inline it. There is also a stray empty statement after the area-code ternary that I will drop. The comments need fixing too: 填充表法 should read 填充表单, 医图片链接 should read 从图片链接, and the 出事 prefix on the recursion comment comes out.

I prefer a straight rename over restructuring the branches, for example into a table keyed by label. This code depends heavily on the exact field order on the page and on the else-if order. One example is 小区： being tested before 所在小区：, which means the second branch can probably never be reached. A restructure would risk changing which branch fires. That is a separate question and does not belong in a cleanup.

Edge cases are few, but the risky spot is shadowing. roomField will exist in two different branches. Each is declared inside its own else-if block, so there is no conflict. I still need to check that no outer variable of that name exists in the method. Likewise, rowText and content must not clash with anything already in scope. The ajaxValidteUrl field is private and used once in what I am touching. I will still search the project for any other reference before renaming it, and probably let the compiler confirm.

For testing, the result to lock down is that the posted form is unchanged. Given a fixed house record and a captured copy of the posting page, the fields on curPage after FillForm should carry the same values as before the cleanup. That covers the radio choices, the five room-type selects, the three rental-room selects, and the padded title and content strings. The vcode check URL should also come out the same.